A cloned screen that has no hub base assigned throws a null reference exception in its per-frame update. The code dereferences the hub base to reach the mouse guide lines and to re-sync the hub's theme. Such screens should keep updating without errors. Screens that do have a hub should behave exactly as they do now.

In the update path of PLClonedScreen, after the rotation handling, the code checks whether MyScreenHubBase.HorizontalMouseLine and VerticalMouseLine are non-null and inactive, and if so activates them. It then rolls UnityEngine.Random.Range(0, 100) == 0 to re-sync the sprite atlases in AllStylizedElements with the hub theme. All three blocks dereference MyScreenHubBase without checking it. A clone that isn't attached to a hub, probably one created or updated before the hub is assigned, hits a null reference there every frame.

An early return when the hub is null looks simpler, but these blocks may not be the end of the method, and I don't want to skip whatever follows them. So I'll add a null check on MyScreenHubBase as the first term of each of the three conditions. In the theme block the check goes before the random roll, so hub-less screens skip it entirely. A test should update a cloned screen with a null hub and expect no exception. It should also confirm that a screen with a hub still activates inactive mouse lines.